Several security and account operations in the gateway's web communication layer fail quietly or only half complete. A password change reports success but the new password is never saved. Reading the AD domain or server setting throws when the key is missing, even though the server lookup already has a fallback for an empty value. When creating an account fails partway through, a half-built account stays in the database and nothing records why. The group-deletion path also queries user-group links it already has. Password changes should persist, missing settings should be tolerated, and failed account creation should be logged and cleaned up.

Looking at the password change method, it loads the user through _objLinkSecurityAccess and sets Password to sNewPwd, then returns true, but it never calls SubmitChanges. So the change is lost when the context goes away. It also never calls InitializeDataAccess, unlike the other methods here, so it probably depends on an earlier call having set up the context. I'll initialize at the start and submit right after setting the password, before returning true.

For the AD settings, AppSettings["ad_domain"] and AppSettings["ad_server"] return null when the key is absent, and calling .ToString() on that throws. The server path already checks String.IsNullOrEmpty afterwards, so the fallback for a missing key is never reached. Taking the indexer result as-is makes a missing key return null from GetADDomain, and for the server it reaches the existing empty check. Callers of GetADDomain probably need a look to see how they handle null.

In the group delete, the user IDs are fetched again from RL_User_UserGroups filtered by usrgrp_edit.User_Group_ID. I can take them from rlUserUserGroupList instead. That only stays correct if that list is built with the same filter and still holds the group's links at this point. I need to confirm that before relying on it.

InsertAccount catches every exception and returns false with no trace, leaving whatever was already submitted. I'll move the declaration of acc outside the try so the catch can see it, and log ex.ToString() through _objMainLogging when that logger exists. If acc has a positive ID, an earlier submit succeeded, so I remove it with DeleteAccount. The current context may hold failed pending changes that would fail again on the next submit. So I drop it by setting _objLinkSecurityAccess to null and calling InitializeDataAccess for a fresh one. That assumes InitializeDataAccess builds a new context when the field is null, which I should check. DeleteAccount might throw inside the catch; it probably has its own handling, but that needs a look. Tests should check that a password change survives a fresh context, that a missing ad_domain key gives null without throwing, and that a failure after the account insert leaves no account row and returns false.